The game's integration tests mostly take shortcuts. They seed preferences, for example a ready-made star count and gold, and they call manager methods such as the leaderboard or sound-effect toggles directly. They do not drive the screens a player uses. Many player-facing flows are not covered at all: refilling an empty item with gold, video rewards in the store and on the continue popup, banner and interstitial behaviour, leaderboard and achievement reporting after a clear, cloud save and load, stage analytics, and per-screen music. The suite should play these flows end to end so that regressions in real paths are caught.

Today the tests reach the state they want by writing preferences and then poking one method. TheStarBoxOpensAtItsThresholdAndGivesTwoRewards jumps from StarReward 4 straight to 6 with 50 gold. TheLeaderboardButtonsSignInThenOpenTheirBoard calls GPGManager.ShowLeaderBoardStage and friends directly. The effects test flips sound effects through AudioManager.ChangeSEVolume instead of the option button on the menu. None of these proves that a player who clears a stage actually earns stars, posts scores or sees the right ads. I want the star box test to earn its stars from a real clear. The leaderboard test should go through MenuManager.OnClickedLeaderBoardButton and then check what a clear reports. The sound toggle should go through MenuManager.OnClickedOptionSEButton.

Clearing a stage needs a way to play it. I'll walk the board greedily. For each starting ball on the "Objects" parent whose type is below DataMaster.BallType.End, I keep adding an unvisited ball of the same type whose local position lies within 1.1 of the last one. I then link the longest run found. This is not an optimal solver, but a longest greedy path is enough to make progress. ClearStage repeats link-and-wait up to 40 times and then asserts that the clear popup is up, so a stuck board fails clearly instead of hanging. For the continue popup I use stage 50, which the tests treat as timed, and wait up to 70 seconds with no links. The remaining time is read from the screen dump's "timeValue:" field, so the continue test can show the clock is back above zero and ticks down by the waited seconds.

Some numbers need care. Starting from StarReward 4, a clear adds some stars, so I assert a range of 5 to 7 rather than a fixed count. After opening the box, the main label should show stars minus 5 over 15. I also check that the box yields two rewards in total, counting items plus each 100 gold gained. For the item refill, 600 gold buys one refill of item 1, leaving 100 gold and 3 items. A second refill attempt on item 2 must then leave 100 gold and 0 items and open the charge popup. Both values must survive a restart. For the store video, the test expects 200 gold from the menu and 300 more in play, and the popup icon should take the reward coin sprite and its rect size.

The ads checks depend on a change outside the tests. AdManager currently only wires up its reward video handlers during setup. It has to preload the banner, both interstitials and the reward video right there, or there is no "banner requested / loaded" line to assert on the title screen. The comment for that preload says banners and interstitials are skipped once ads are removed. I still need to confirm the preload methods actually honour that. The remove-ads test relies on it: after a restart it asserts that no banner or interstitial-request line appears. Whether SdkLog is reset across Game.Restart also needs a look. If it isn't, that assertion would also catch lines logged before the restart.

The other new tests follow the same approach. The save test writes prefs, saves, and checks the autosave file begins with the expected "GPv3?..." layout. It then wipes prefs, keeping SkipIntro and Agreement, restarts, loads, and expects gold, item 3, GameProgress stage data and the Stage_1_Star pref restored. The analytics test expects start, clear and hammer-use events for stage 9 in that order, then a give-up event on stage 50. The music test reads the bgmSource's played clips for the intro, menu and in-stage screens.

Most tests assert Engine.Exceptions is empty, so a flow that technically passes while throwing still fails.